Tapping a pack's button or the Restore button on the store screen goes straight to the billing, with nothing to stop a child from starting a purchase. The store should ask for the age gate first whenever the store front is set to show one, with `StoreFront.ShouldDisplayAgeGate` turning it off. Only a passed gate should reach the billing. A failed or cancelled gate should leave the store open and unchanged. Also, a plain player preference stored under a pack's key should not count as owning that pack.

Today `StoreView` handles a tap on the restore button by calling `Store.Instance.RestorePurchases()` at once. A tap on a product's button calls `Store.Instance.Purchase(button.name)` right after logging telemetry. The store test reflects this. It taps Puppies, answers the billing, taps Restore, answers again, and then checks the billing log for a declined purchase and two restores. Nothing stands between the child's tap and the billing request.

The store front configuration is where this choice belongs, so I want a single helper that takes the billing request as an action. It runs the request at once only when a configuration exists and its `ShouldDisplayAgeGate` is false. In every other case it builds an `AgeGateBuilder`, hooks the request to `Succeeded`, and shows the gate. This covers the case where there is no configuration at all, which then falls to the gate, the more careful default. I set `ShowLeavingAgeGate` to false because the billing is asked inside the app, so the note about leaving it would be wrong here. For a purchase I copy `button.name` into a local before capturing it, so the closure holds a plain string and not the button. I could put the gate inside `Store.Purchase` and `RestorePurchases` instead. That would gate every other caller too, including tests and the start-up restore, so the view is the right place. Telemetry for the buy click stays before the gate, because the click happened either way.

When the gate is cancelled or failed, only `Succeeded` is hooked, so nothing reaches the billing and the store view stays as it was. The test should prove both outcomes. For the failure, it types a wrong answer twice and expects `Result=FAILED, Attempts=2}`. For the cancel, it taps `AgeGateClose` and expects `Result=CANCELLED, Attempts=0}`. The recorded store events should then hold only the ones from the restore done before the view loads, and the view should still be active. To make this work, the age gate tests' private `Wrong` helper moves onto `Gate` as a public method so both test classes can share it.

Other tests depend on the old direct flow. The menu test that checks the spinner and the dialogs should keep checking them, so it writes a `SwrveResources.json` with `StoreFront.ShouldDisplayAgeGate` set to `"false"`. Its name should say that it runs without the gate. The paid-purchase test should now see the `AgeGate` scene load additively after the tap. After the gate passes, it should see the spinner shown and the gate scene unloaded, and only then the paid purchase and the thank-you dialog.

Separately, a pack's ownership should come only from the billing or from the saved data, not from a plain preference under the same key, which the game never writes. When the store loads its products, it should drop any plain preference for each product's `SaveKey` before registering that key with `SaveManager` as encrypted. I still need to look at `SaveManager.AddEncryptedKey` to confirm that this ordering is what stops such a value from carrying over.

A new test should set a plain preference `UnityIAP_Purchased_PuppiesPack` to 1, start a run, and assert that `GetProduct("PuppiesPack").IsPurchased` is false. The store test's name should change to describe the failed and cancelled gate instead of buying and restoring.